When a query uses a dimension subquery and the ORDER BY falls back to a measure's default sort, the generated SQL qualifies the measure's output column with the dimension subquery alias. That subquery has no such column, so the query fails. Ordering by a measure should sort by the result column instead.

In the ORDER BY building loop, once the earlier special cases are skipped, every sort item ends up as the quoted dimensionSubQueryAlias followed by "." and convertExpressionsToQueryPart. That is correct for dimension columns, which exist inside the dimension subquery. A measure's default sort from GetDefaultSorting, though, names the measure's output column, which the subquery does not produce. Prefixing it with the subquery alias makes the statement reference a column that does not exist there. So when the sort item matches a configured measure, I add convertExpressionsToQueryPart unqualified, so it refers to the outer result column, and continue.

I detect this by matching on Properties.Title against the Data of every DataConfigs entry whose Type is GraphDataConfigSchemaType.measures. I prefer that to changing how GetDefaultSorting builds the item, because the failure is only in this aliasing step. Matching on title is loose: a dimension that shares a title with a measure would also lose its alias, so that case needs a look. A test should check that a query with a dimension subquery and a default measure sort emits an unqualified ORDER BY for the measure, and that dimension sorts keep the alias prefix.